The mystery-box test assumes the seeded box sits just past the early start's warp, on the road's middle where the rider lands. That no longer holds: boxes now lie only past 3000 m, so with the current seed the rider never meets one. The test should be brought back to collecting a box, opening it after the run and before the results, and keeping its reward. The header comment should describe where boxes actually are.

The test buys a LifeBonus and calls SeededHost.Run with seed 4. It then taps EarlyStart, waits 600 frames, holds Z, and runs 2700 more frames before reading the screens. The header comment says seed 4's box lies just past the early start's warp, in the road's middle. Box placement now starts past 3000 m, so seed 4's layout probably no longer puts a box on the rider's path. The expected box screen then never shows up.

I could move the rider with extra key or lane commands, but that ties the test to steering timing. I'd rather keep the command script exactly as it is and pick a seed whose first box lies soon after the warp. Seed 16 seems to do that. The test should still check the order: the box opens after the run and before the results, and the reward stays in the saved data. I'll rewrite the comment so it explains the warp and the 3000 m rule, and I need to confirm the screen indices still match under the new seed.